Several public wrapper methods in the RecAPI class take `out` parameters: kRecGetSerialNumber, kRecGetLanguageInfo, both kRecFindLanguageEx overloads, and kRecFindLanguages. Caller code written to pass these arguments with `ref` does not compile against them. The same mismatch exists in other RecAPI wrappers such as kRecGetModulesInfo, RecGetOutputFormat, RecGetAllOutputFormats and RecGetOutputSettingsHandle. These methods should take `ref` parameters instead, so that callers can pass pre-declared variables by reference and the wrapper surface uses one consistent convention. The values returned and the error codes must stay exactly as they are.

In this file, each wrapper declares its result parameter as `out`, and every body assigns that parameter before returning. kRecGetLanguageInfo creates a new LANGUAGE_INFO and passes it to _kRecGetLanguageInfo. The array overload of kRecFindLanguageEx and kRecFindLanguages each allocate a fresh LANG_ENA[127] before calling the native function. The single-language kRecFindLanguageEx forwards pLanguage as `out` to _kRecFindLanguageEx with IntPtr.Zero. kRecGetSerialNumber fills a 34-character StringBuilder through _kRecGetSerialNumber. The problem is purely the calling convention of the public signatures. Code that says `ref` at the call site fails to compile against these methods.

C# does not allow two overloads that differ only by `ref` versus `out`. That rules out keeping the `out` versions and adding `ref` ones next to them, so the signatures have to change in place. The bodies need no changes. A `ref` parameter can be assigned just like an `out` parameter. It can also be passed on as an `out` argument, so the call to _kRecFindLanguageEx with `out pLanguage` still compiles. The extern declarations called by the wrappers keep their `out` forms. Only the public surface moves to `ref`.

Callers pay for this. Every call site has to switch from `out` to `ref` and has to definitely assign the variable first. Inline `out var` declarations stop working. Source written against the old signatures needs editing, so the call sites across the project still need a look. The same change applies elsewhere so the convention stays uniform: kRecGetModulesInfo, RecGetOutputFormat, RecGetAllOutputFormats, and the RecGetOutputSettingsHandle extern, where a `ref IntPtr` should marshal the same way as an `out IntPtr`. Whatever a caller passes in is ignored. The LANG_ENA array is always replaced by a new 127-element array, and the LANGUAGE_INFO is always replaced by a new instance. A caller who pre-sizes or pre-fills these gets them overwritten. That should be stated in the doc comments, which still say "out".

A test should call each changed method with `ref` arguments that start as placeholders: an empty string, a default enum, a null or wrong-sized array. It should then check that the result is overwritten. pLanguages must always come back with length 127 regardless of its input. The serial number and language info must match what the same native calls produced before. The RECERR returned must be unchanged. The test suite itself also has to be updated, since any existing tests that used `out` will no longer compile.